Registering an expression function whose name contains most uppercase letters fails with "Unsupported name used for function". A name like "ToUpper" or "GetValue" is rejected, while "Zap" or "Apply" passes. I also want to register a function under an anchored pattern, such as "^substr$", and have a call resolve to it when no function is registered under exactly that name. This should work for both ordinary and Linq-style functions. An exact registration should still take priority. Today such patterns are either refused at registration or never found when an expression is evaluated.

All three registration methods check the name against the same regex. Its character classes are written "a-zA_Z", which means a–z, then A, underscore and Z as single characters. Uppercase letters from B to Y are therefore refused. That is a plain typo for A-Z, and I fix it in all three places. The same check has no way to accept a leading caret, so a name such as "^substr$" cannot be registered. A trailing "$" already passes, because "$" is in the class. I add an optional leading escaped caret before the optional "@". The rest of the allowed set stays as it is: letters, digits, backslash, dot, "$" and "_".

On the lookup side, Evaluate does FunctionList.TryGetValue(Operation) and the Linq branch does LinqFunctionList.TryGetValue(Operation). Both match the exact key only. I add one static helper, FindFunction, and both call sites use it. It tries the exact key first, so existing registrations behave as before. If that misses, it returns the first value in the dictionary whose Name, used as a regex, matches the operation, or null. I considered splitting registrations into a separate pattern list. Keeping one dictionary is simpler, and the registration API does not change. The Linq branch keeps its obj is IEnumerable condition, and its parameter-count check runs on whatever registration is found.

There are edge cases I need to keep in mind. Every registered name takes part in the fallback, not just anchored ones. An unanchored name like "sub" would match "substring" through Regex.IsMatch, and a "." in a name matches any character. Anyone who wants a strict pattern should anchor it with "^" and "$". When several patterns match, "first" means dictionary enumeration order, which I should not present as a documented precedence. A miss now runs one regex per registration before throwing the same "Unable to find function" error. The helper needs System.Linq for FirstOrDefault, which the file probably already imports for the Linq functions; I'll confirm that. Callers that register functions elsewhere in the project may need a look to check none depend on the old rejection.

Tests should cover several cases. A name with uppercase letters from the middle of the alphabet now registers. "^substr$" registers and resolves for an operation "substr" that has no exact entry. An exact registration wins over a matching pattern. An unknown operation still throws. The Linq path also resolves through a pattern registration and still enforces MinParams and MaxParams.